On the levels menu, the three stars that show each level's score are drawn well below their level button rather than on it. In a multi-row grid they land on the button of the next row, and for the bottom row they can fall off the screen. The stars should sit on the lower part of their own button, inside its bounds, clear of the row below and fully visible, for every star state (three, two, one or no stars earned). This matters because a player can't tell which level a set of stars belongs to.

The star block in LevelsMenuScript picks a star pattern from the level's `count`. At 50 or more it draws three active stars. From 30 up to 49 it draws two active and one plain. From 10 up to 29 it draws one active and two plain. Below 10 it draws three plain. Every one of the twelve `GUI.DrawTexture` calls uses the same rectangle shape. The horizontal offsets from the button's `x` are `GetWidth(3f)`, `GetWidth(33f)` and `GetWidth(63f)`. The size is 30 by 30 design units. The vertical position is `y + GetHeight(150)`.

That vertical offset causes the problem. At the resolution I'm reasoning about, the first row of buttons runs from about 259 to 335 on screen and the second from about 340 to 416. A button is therefore only around 76 pixels tall. An offset of 150 design units pushes the stars past the bottom of their own button and into the row beneath it. On the last row there is no row beneath, so they are pushed toward or past the screen edge. The comment above the first branch even states "150 design units below the top of the button", which was the mistake.

The fix is to move the stars up to 50 design units below the top of the button. Stars are 30 design units tall, so they end near 80, which is inside the button. At the scale above, `GetHeight(50)` works out to about 48 pixels and `GetHeight(30)` to about 28. The first row's stars then span roughly 307 to 335, ending right at the button's bottom edge, and the second row's span roughly 388 to 416. I'll also update the comment so it gives the new figure and the reason for it.

I thought about computing the offset from the button's height, or folding the four branches into a loop that picks each star's texture by threshold. Either would make the code tidier. But the rest of this layout uses literal design units passed through `GetWidth`/`GetHeight`, and the bug is a single wrong number. I'll change the 150 to 50 in all twelve calls and leave the thresholds, the horizontal offsets, the sizes and the textures alone. That keeps the change easy to review and avoids any risk to the star-count logic.

For edge cases, all four branches must move together. If one is missed, one score band would still draw its stars over the next row. The thresholds' boundaries stay exactly as they are: `>= 50`, `>= 30 && < 50`, `>= 10 && < 30` and `< 10`. Because stars scale with `GetHeight`, their position relative to the button should hold at other resolutions too. Rounding may make a star's bottom edge land exactly on the button's bottom edge, which is acceptable. The `is_locked` handling that follows this block is left untouched; I still need to check whether locked buttons reach the star drawing at all.

A test should go beyond the existing grid check, which only records which star textures appear in order. It should assert the actual star rectangles on at least two rows. On the first row I'd expect an on-star texture at 43,307 with a size of 30 by 28. On the second row I'd expect one at 43,388 with the same size. Those values confirm the stars lie within the 259–335 and 340–416 button bands, are clear of the row below, and are on the screen.